In the method that asks for Callendar-Van Dusen sensor coefficients, the local floats have opaque names like fP_130, fP_60460 and fN_60464. Their prompts, however, already label them cal_van_dusen_R0, cal_van_dusen_A, cal_van_dusen_B, cal_van_dusen_C, flAlpha, flDelta and flBeta. Because of this mismatch, the R0 range check, the alpha/delta/beta conversion and the write-back order are hard to follow and easy to get wrong. I want each local to carry the name its prompt uses. The method must behave exactly as it does today.

Right now the method declares seven floats whose names say nothing about their role. fP_130 holds R0, and fP_60460, fP_60163 and fP_60464 hold coefficients A, B and C. fP_60165, fN_60463 and fN_60464 hold alpha, delta and beta. The code itself tells me this, because every edit_local_value call passes a name string next to the ref argument. "cal_van_dusen_R0" goes with fP_130, and "flBeta" goes with fN_60464. So the real names already exist in the method, only not on the variables. Anyone reading the R0 loop, which re-prompts while the value is below 40 or above 1050, has to map that by hand. The same applies to the loops that reject a B or beta of 0.

The cause is simply that the identifiers and the prompt labels were never brought together. The fix I prefer is to rename each local to exactly the string its prompt already passes. I could invent descriptive names such as r0 or coeffA instead. But the strings given to edit_local_value are the vocabulary the method already uses, and matching them means each call reads with the same name twice. The neighbouring wizard methods are getting the same treatment, for example wplock becoming transducer_number and the trim point taking the name cal_value_low. This keeps the style consistent.

Everything has to move together. That covers the declarations and the early resets of R0 and B to 0. It covers both R0 entry loops, one per coefficient branch, and the A, B and C prompts with the B != 0 loop. It also covers the alpha, delta and beta prompts with the beta loop, and the three conversion lines. The conversions must keep their exact shape. A is alpha plus alpha times delta over 100, B is the negated alpha times delta over 10000, and C is the negated alpha times beta over 100000000. After that come the confirmation text built with __ddc__ToString and the four put_float_value calls, which write R0, A, B and C in that order.

The main risk in a rename like this is a mix-up. The two groups are the easiest to swap. Alpha, delta and beta are inputs, and A, B and C are outputs computed from them. In the Alpha/Delta/Beta branch the method assigns to A, B and C after the beta loop, and those assignments must land on the coefficient variables, not the inputs. I also need to check that none of the new names collide with another local or member in scope within this method. Another method elsewhere declares its own flAlpha, flBeta and flDelta, but that is a separate scope. The compiler will flag any collision, but a silent shadowing of a field would be worse, so that still needs a look.

Nothing about control flow changes. byCoeffType still starts at 3, and the menu still decides which branch runs. The prompt strings and their name arguments stay exactly as they are. The comment about 3 matching neither coefficient branch still holds.

A test should pin the behaviour rather than the names. For the direct-entry path, it should enter R0, A, B and C and confirm that the same four values are written in the same order. For the alpha/delta/beta path, it should enter known values and assert the computed A, B and C. Further cases should check that an R0 outside 40 to 1050 re-prompts and that a B or beta of 0 re-prompts. The summary text should still show R0, A, B, C, then the range maximum and minimum.